The test harness scene lacks the two UI places that the town tutorial checks touches against in ScUnitMenu and ScUnitPowerUp. These are a tactics board tile and the unit list's first card. Without them those tutorial steps cannot be driven or tested headlessly. The harness should provide both, at realistic screen positions.

The harness builds its canvas by running a list of UI paths through Make, such as the dictionary, arena, labyrinth and battle field menus and TutorialMenu. Nothing gives the tutorial's touch targets in the unit screens a place. ScUnitMenu and ScUnitPowerUp probably look up the tactics board tile for the first formation's second unit, "UnitMenu/UnitMenu UI/UnitTacticsBoard/img_Space22", and the unit list's "UnitListScroll/Contents". They then compare the touch point against those objects' positions. A bare object sitting at the origin would make that check meaningless.

So I create these two objects after the loop rather than adding them to it. That way each can get a screen position: (255, 437, 0) for the tile and (894, 472, 0) for the top of the contents, where the first card sits. I still need to check the tutorial's exact lookup paths and its touch radius. A test should tap the tutorial's requested points and confirm that the step advances.